The clock dial's numerals should fade in and out with the dial, scaled by the bubble intensity setting. Right now the fade value does not reliably land on the colour property the numeral material actually renders with, so numerals can appear stuck at full or wrong opacity.

The look test walks all 12 numerals and compares DialTiming.NumeralAlpha(i, el) times the fade (Fade times ModConfig.BubbleIntensity.Value) against the alpha on each numeral's MeshRenderer sharedMaterial. It reads that alpha through Material.color, which resolves to whatever the shader marks as its main colour. It is not a fixed property name. If the numeral shader's main colour is not "_Color", or the rendering code writes the alpha to "_Color" explicitly, the test and the renderer can disagree. The value checked would then be unrelated to what is drawn.

I am making the numeral code write the fade through the named "_Color" property. The test should read the same property by ID with GetColor(Shader.PropertyToID("_Color")), so it pins down the value the shader consumes instead of the main-colour alias. The per-numeral loop, the Near tolerance and the fade formula stay as they are. I still need to check that the numeral shader really exposes "_Color" and that any other spot that reads or writes the numeral colour uses the same name.